The store tests exercise the store by calling its handler methods directly with a button looked up by name: BtnClick, Buy, home.ButtonClick, and the dialog manager's BtnClick. Because of this, they pass even when a real button is missing, misnamed, or not wired to its handler. The tests should press the actual buttons the way a player does, through the UI camera, inside the panel each button belongs to. Dialogs the player must dismiss should be dismissed by clicking them. The empty-heart dialog should be reached the way a player reaches it, not opened by hand.

Right now the store tests start by opening the store with home.ButtonClick("Store") and a single Frames() call. After that, each purchase goes straight into a handler: store.BtnClick(Button("pay1")), store.Buy(Button("CoinsGet1")), finished.BtnClick(Button("AddCoins")), or home's DialogManger.BtnClick(Button("AddHp")). The Button lookup only finds a GameObject by name, and the handler gets it as an argument. So nothing checks that a clickable button with that name exists under the right panel, or that its click actually reaches that handler. A renamed child, a button placed under the wrong list, or a lost event binding would all slip through. This is the gap I want closed.

I'll drive everything through the UI camera. For buttons the home page exposes as fields, like home.store and home.rateUs, I call UICamera.Click on the field directly. For buttons that only exist as named children, I use a Click(parent, name) helper that clicks the named child of a given panel. The main alternative is to keep Button(name) and feed its result to UICamera.Click. I'm not doing that because a global name lookup can't tell which panel a button is in. The pay buttons sit in store.jewelList, the coin exchanges in store.coinsList, AddHp in home.playerInfo, and AddCoins on the finished panel. Naming the parent makes the test state where each button lives, so a button in the wrong list fails the test. I still need to confirm the helper, which the other test classes share, resolves nested paths and fails clearly when the child is missing.

Clicking for real brings timing into the tests. Opening the store from the home button, and the race store from AddCoins, probably runs a transition. So I let the engine run 0.3 seconds instead of one frame, which matches the waits the race-store test already uses before checking panels. Dialogs also now get dismissed by clicking them instead of being left open. After CoinsGet1 fails for lack of jewels, I answer failedDialog with Yes. In the race store, payFailedInterface is closed through its btnOK, and I assert it is inactive before pressing Back. Without that step, an open dialog could sit over the store, and the Back click would stop showing whether Back itself works.

The empty-heart checks at the end of the heart test set Power and jewels by hand, hide the store, and then call dialog.ShowDialog(DialogType.HeartEmpty). No player reaches that dialog this way. The real path is pressing Go on a level detail without enough hearts, so those checks belong in the map tests. There the dialog comes up from a real Go click and is exercised through AddHeartOK: first without jewels, where it should open the store, then with enough jewels, where it should buy back full Power. Here I drop that block and keep AddHeart's RecoveryHeart path, now clicked through Click(add, "RecoveryHeart").

The other assertions should stay exactly as they are: the doPay call arguments, the failed-pay log line, jewel and gold balances after each exchange, the "150" and "50" jewel labels in the race store, the tips clone, payDialog opening from JewelGet1, and AssertNoErrors. Only the way the tests reach each state changes. If a balance shifts, that means a click didn't land where the old direct call did, and I want to see that.

The test then pins down four things. Each named button is present and clickable under the panel I name. Its click reaches the same purchase or dialog logic as before. Blocking dialogs can be dismissed by their own buttons. Back closes the race store after the pay-failed dialog is cleared.